The tray-menu test that opens the notify icon's context menu, records its item texts, clicks items and answers the resulting dialogs runs its WinForms timer and modal dialogs on whatever thread xUnit gives it. WinForms timers and modal windows need a consistent STA thread with a message loop, so the test can be flaky or hang. It should run reliably, with all its UI work on one thread.

Right now the helper sets "notify" to null, builds a 300 ms WinForms Timer on the test thread, and on each tick it finds the NotifyIcon. On the first tick it records the menu texts and clicks items[1]. On later ticks it clicks items[4]. It then calls Answer(DialogResult.OK, main), which also uses a 100 ms WinForms timer to dismiss dialogs. A WinForms Timer only ticks on a thread that pumps messages. xUnit worker threads are not STA and may differ between tests, so the ticks and the dialogs can land on different threads.

The fixture is getting a background STA thread that drains a work queue, primed with a created Control, plus an OnUiThread helper. I'll move the timer setup, Answer, and disposal into OnUiThread so the timer, the clicks and the modal loop share that thread. I'll keep the menu and windows lists outside so the results come back. Disposing the System.Threading.Timer "_tm" stays on the caller, since it is thread-agnostic. The test should still check the captured menu texts and window titles.